Two ribbon buttons on the main page open the wrong screens. The invoice profitability button shows the customer route list. The user settings button shows program info. Each button should open the screen its name and caption promise, so users reach invoice profitability and their own user settings.

barButtonItem68_ItemClick calls FormAcTab with MenuIslem.CariRouteListesi, so it opens the route list (CalraBex.FrmRouteListesi per the test data). The report dispatcher needs a MenuIslem.rprtFaturaKarlilik case that shows IDRapor.Cari.FrmFaturaKarlilikRaporu, and I point the handler at that value. barButtonItem23_ItemClick_1, in the other file, should pass MenuIslem.KullaniciAyarlari rather than frmProgramBilgisi. I could add a separate dispatch branch here for KullaniciAyarlari. Instead I let it fall through to the existing frmKullanicilat case, which already holds the user-settings opening logic, so both values behave the same and the code isn't duplicated. I still need to confirm that frmKullanicilat's branch opens FrmKullaniciAyarlari and doesn't branch on the value it got.

That screen probably opens modally. So the ribbon test has to notice the modal form and close it, or the invoke never returns. A timer that records and closes the matching modal form handles this. The test should then assert that each handler yields the form type its name says, with no errors collected.